The credential store writes the user's password to the local database on every save, even when "remember me" is off and nothing reads it back. The password should be stored only when remember-me is on. Saves that clear the token should not keep it either. The check for an existing row should also happen together with the write, so that concurrent saves cannot interfere with each other.

Right now `RememberCredential` builds a model for row 1 with `Password = pass`, whatever `rememberme` is. `RemoveToken` does the same, and there `RememberMe` stays at its default in the model. Both then overwrite the row in full. Per the task, only the remember-me path reads the password back, so storing it in any other case keeps a plaintext value for no reason. I will set the password to `rememberme ? pass : null` in `RememberCredential` and to null in `RemoveToken`. I will keep `pass` as a parameter of `RemoveToken` so callers do not need to change. Since every write replaces every column, a later save without remember-me also clears a password that was stored earlier. That is the behaviour I want.

Both methods call `GetCredentials()` before taking `collisionLock` and only then choose between update and insert. Two callers could therefore both see no row and both try to insert row 1. Moving the read inside the lock fixes this. The sibling service with the email/user-id model has the same pattern and needs the same change. The existing test that checks `RememberMe` is false should also assert that `Password` is null. Ideally a second test checks that the password survives when remember-me is true.